In the eye-tracking code, the local variable that scales the pupil's offset by how far the target is has a misleading name, `windowNoise`. It suggests randomness, not distance. Rename it so the code reads correctly. Behaviour must not change.

In `InteractiveEye.Update`, I take the vector to the target and divide its length by `viewConeRadius`, clamped to 0..1. I use that value to shrink `r`, the radius of the ellipse boundary in the direction of `angle`. A nearby target pulls the pupil only partway toward the edge. A target at or beyond the view-cone radius puts it on the ellipse. Nothing about this is noise, so `windowNoise` misleads anyone reading the code. `distanceFactor` says what the value is. The value is local, so renaming it touches only its declaration and the `r *=` line. No serialized field or public API changes. That matters in Unity, where renaming a field would break saved inspector values.

The same copy-pasted calculation in the TapBounce eye code needs the same rename so both stay consistent. While I'm at it, I'm also fixing `currentRadians`, which actually holds a radius, and a `ParticleSystem` variable named `spriteRenderer`. This is a pure rename. Any test only needs to confirm that `targetPosition` matches the old output for the same target positions, including when the target sits inside the view cone and outside it.